The camera-clamping code in AUGCameraControl is hard to read. Each time it clamps the camera or pins its height, it sets up throwaway locals such as num2, num4, num8 and vector6 through chained assignments, and nothing ever reads them. That hides which axis is limited, and to what, in each branch. It also produces unused-variable warnings. I want the same clamping and pinning behaviour with every position stored exactly as it is now, written so each write to transform.position is plain to read. The other camera-control and constructor classes get the same tidy-up, so the code reads consistently across weapons.

Each branch of AUGCameraControl currently clamps x with Mathf.Clamp and copies transform.position into a Vector3. Depending on the mode, it then either pins y to 0.3999996f or clamps y to between 0.36f and 0.42f. The code does this through nested assignment expressions such as float num2 = (position.x = num) and Vector3 vector3 = (transform.position = position). The outer variables only catch the value of the assignment and are never used. In two places a constant is parked in a local (num3, num11) just to be assigned to y two lines later. The side effects are correct, but the noise hides them.

My plan is to keep the sequence exactly as it is. I read transform.position into a local, set one component, and write it back, once for x and again for y. I keep reading transform.position fresh after the x write instead of folding both axes into one write. It gives the same result, and keeping the structure makes it easy to check the edit against the old behaviour. Where a vector local is reused (vector3, vector5, vector9), I declare it at the point it is first needed, because its old declaration goes away with the chained expressions. I inline the constants 0.3999996f. I leave all clamp bounds untouched: -0.268468f/0.35f, -0.268468f/0.231532f, and -0.08f/0.14f.

The same pattern appears in the Kar98, HKP8, F2000 and Colt1851 classes, and it gets the same treatment there. In Colt1851 the int locals feeding the eulerAngles writes go away. Any test should confirm that after Update the camera's x stays within each branch's bounds and y is either pinned or clamped exactly as before.